Comments across the codebase still call the projects by old numeric labels such as "001" and "003", and also use "001_IxriZo" in an example path. A reader no longer knows what those numbers mean. The comments should name the projects by their real names, IxriZo and IxriZo.Core, so they stay clear to whoever reads them.

In the notas de crédito code, a comment says the sales, line items, components, merchandise, ledger and payments are read by the ContextoNotasCredito context (via ContextosPorFlujo) "con el SQL de 003". That "003" is a shorthand for a project name that nobody reading the code now would recognize. The same habit shows up elsewhere. The cancellation summary says "en los términos de 003". Test comments refer to "001", for example "los InternalsVisibleTo de 001 no se generan". An example path in RutaArchivoFuente uses "001_IxriZo". The sensible mapping is 003 → IxriZo.Core and 001 → IxriZo, since the namespaces in the surrounding code are IxriZo.*.

This is a comment-only sweep, so behaviour stays the same. ContextoNotasCredito keeps the same fields and the same dictionaries. Nothing new needs a test, though the existing tests should still pass. The one place to take care is the RutaArchivoFuente example, which gets the new path "C:\build\IxriZo\src\CFDI\Factura.cs". It must still produce "CFDI\Factura.cs", so the example and the documented result agree. I'll search the rest of the project for any remaining "001" or "003" labels and rename them the same way.